The classic inventory capture keeps its tooltip hovering and item-position math in a separate helper class inside Main, away from the scene that uses it. Similar centre helpers also live elsewhere in Main, and they compute item positions in different ways. I want this pass to have one clear home and one way of finding an item on the grid. The logged tooltip text and the numbered tip screenshots should stay as they are, so existing captures still line up.

Right now `ClassicTooltips` is a small stateful class. It holds the grid `g`, the cursor position `at`, a shot counter `n`, a back-reference to `main` and the output `dir`. `Hover` moves the pushed pointer to a target and samples `ClassicHud.Current?.HoverShown` once after 0.05s and again after a further 0.6s. It then logs both samples with the placement and saves a `tip_NN` shot. `Centre` returns the middle of the whole item, using the bottom-up row mapping that wraps every `Rows` rows. `Front`, `FrontSingle` and `Named` are filters and projections layered on top. Because the class copies the cursor and counter, the scene and the helper can each hold their own `at`, and those copies drift apart. Its centre also disagrees with the single-cell centre the scene uses when it aims a drag.

I'm moving the hover routine into `ClassicInventoryScene` as a local closure. That way it shares the scene's own `at`, `n` and `dir` directly instead of copying them. That is simpler than handing a `Main` reference to a nested class. With that done the class has no callers left, so I'm deleting it. `Front`, `FrontSingle` and `Named` go with it, and I still need to check that nothing else uses them.

For multi-cell items the scene will now point at the centre of one cell rather than the centre of the whole footprint. That should still land on the item and still show its tooltip. The log line format, the 0.05s and 0.6s waits and the zero-padded shot names must stay identical. A run of the pass should pin that down, along with a check that the cursor path carries on between hovers.